With Npgsql 10, data viewer jobs run against a PostgreSQL database no longer hand date columns to the client as the DateTime values it expects. Npgsql now loads date columns as DateOnly and time columns as TimeOnly. Code reading the job results expects DateTime and TimeSpan, so date attributes in the viewer come through with the wrong type. Date and time columns should reach the client exactly as they did before the upgrade.

The PostgreSQL execution layer fills a DataSet through an NpgsqlDataAdapter. Under Npgsql 10 that adapter types date columns as DateOnly and time columns as TimeOnly. The callers, including the data viewer results that end up in a CustomerViewSearchResult, assume DateTime and TimeSpan. I could make every reader tolerate both types, but that spreads provider-specific handling across consumers. I would rather normalise once in the PostgreSQL override of AddDataTable, right after base.AddDataTable fills the dataset.

A DataColumn's DataType can't be changed once the table holds rows. So for each DateOnly or TimeOnly column I add a replacement column under a throwaway GUID name and convert each value: DateOnly becomes a DateTime at midnight, TimeOnly becomes a TimeSpan, and nulls become DBNull. Then I remove the original column, move the replacement to the original ordinal, and give it back the original name, so column order and lookup by name stay the same. I snapshot the matching columns with ToList before mutating the collection. Filling the new column marks rows as modified, so I call AcceptChanges afterwards. Otherwise row state could confuse anything that inspects changes.

The test should push a real data viewer job end to end on PostgreSQL. It selects the Joined date column filtered to Cork, then asserts that the stored results come back as DateTime values with the expected dates.